When the host sends back an "Update_List" after an earlier update has already run, the download-then-write chain does not reliably start at the first picked item. It can resume from a leftover position, which skips or misaligns items. Every new list should be processed from its first item.

When the "Update_List" key arrives, the handler parses the host's JSON into pickedItems. It then dispatches to the UI thread, replaces UpdateItems and schedules DelayStartDownLoadFileInBackground two seconds out. UpdateItemIndex is left untouched. The chain probably advances the index before it picks each item, with -1 as the idle value, so the first item becomes index 0. If a previous run left the index at some later value, a fresh list would begin partway through, or past its end if the new list is shorter.

The fix is to reset UpdateItemIndex to -1 inside the same dispatcher callback, right after assigning UpdateItems and before the delayed start. Doing it there keeps the list swap and the index reset together on one thread. I also extend the comment to say the chain starts from the idle index -1. I still need to check that the chain really pre-increments and uses -1 as idle. A test should deliver two "Update_List" messages in a row, the second one shorter, and assert that downloading begins at item 0 of the second list.